The enum helper that caches enum names, values and descriptions is not reliable when several threads use it at once. A thread can read a type's cached values while another thread is still filling them in and get an incomplete set, and races, or enums with two names for one value, can throw duplicate-key errors. Separately, when an enum field carries a description attribute whose description text is empty, the value that attribute gives is thrown away and the field name is used in its place. Lookups should be correct under concurrent use and keep the value the attribute gives.

Right now both caches, _enumValues and _enumDescriptions, are plain static Dictionary instances. The builder checks ContainsKey for the type and then immediately puts a new, empty values dictionary into _enumValues before looping over Enum.GetNames. Any other thread that finds the type already cached reads that dictionary while it is still being filled. It sees missing entries, and because Dictionary is not safe for a read during a write, it can also fail outright. Two threads that both pass the ContainsKey check also race on the Add calls.

I will switch both fields to ConcurrentDictionary and build the values dictionary entirely in a local variable. It only goes into _enumValues with TryAdd after the loop finishes. If two threads build the same type at once, both produce equivalent data and one TryAdd simply loses, which is harmless. I prefer that to locking the whole builder. A lazy GetOrAdd wrapper would be neater, but the builder also fills _enumDescriptions as a side effect, and restructuring that is more than this needs. Every Add on _enumDescriptions becomes TryAdd. The branch with a non-empty description already guarded with ContainsKey, but the two fallback branches called Add unconditionally. An enum with two names sharing one value maps both names to the same Enum key, so that Add would throw even on a single thread. With TryAdd the first name wins.

In the fallback branches, the EnumDescriptionAttribute is built with the field name as its first argument. When items is not empty, that argument should probably come from items[0].Value instead, since items probably holds the attributes found on the field. Only when there is none does it fall back to name. The description text itself stays as before: the DescriptionAttribute text if present, otherwise the name.

Related caches elsewhere, such as the type lookup cache and the entity column cache, are moving to ConcurrentDictionary too. The code that reads _enumValues and _enumDescriptions still needs a look, to make sure it does not call Dictionary-only members. Tests should cover several things. Parallel lookups on a fresh enum type should always return the complete set. An enum with aliased values should not throw. A field with an EnumDescriptionAttribute that has a value but an empty description should keep that value.